The career challenge page's racer and boss previews do not update when a holder gets a new racer. The page listens for a racer event name that does not match what the holders actually raise. The other menus and the match builder each use yet another name for the same notification. The page should refresh its player and boss previews whenever a holder's racer changes, just as the other screens should.

Right now the career challenge state subscribes to `RacerCreated` on both `racerHolder` and `bossHolder` in its activation path, and unsubscribes from it in `OnDeactivate`. `RacerHolder` itself, though, raises `EVENT_PLAYERSHIP_CHANGED` when it announces a racer. The listeners probably never fire, so `OnRacerCreated` and `OnBossRacerCreated` never run. The arcade states and `MatchBuilder` have the same mismatch under different names: `RacerCreated`, `RACER_CREATED`, `HOLDER_RACER_CREATED`. I am settling on one event, `RACER_CHANGED`, raised by `RacerHolder` and listened to everywhere. I prefer this to renaming only the trigger to one of the existing names, because a single name describing a holder's racer change fits every caller.

The dispatcher enum still needs a look, so that `RACER_CHANGED` exists and the dead names go away. The subscribe and unsubscribe calls here must use the same type, or the handlers leak across visits. `OnDeactivate` also calls `bossHolder.SetRacer(null)`, and that may now raise the event as well. Because the unsubscribe runs first, that is fine. A test should confirm that `SetRacer` on either holder reaches the matching handler while the page is active, and not after it is deactivated.